Several scene builders each keep their own private copies of the same small helpers: one creates a named child object, one adds a component on a new child, and one sets private serialized fields. The copies have already drifted apart. I want one shared set that every builder uses, so they all behave the same.

This builder keeps private Panel and Child<T> helpers. Panel makes a named GameObject under the parent and returns its RectTransform. Child<T> makes a named GameObject and adds a component to it. The kiosk builder and the main-screen builder carry the same two, each with its own Set. Those Set copies differ. The kiosk one looks up the field on the runtime type only. The main-screen one walks the base types, so it also finds private fields declared on a parent class. The Scenes class already has a Child<T> that names the object after the component type. I'm widening that one with an optional name and making Panel, Child and the walking Set internal. Every builder then brings them in through a static using on Player.Scenes.

I'm keeping the base-walking Set because it covers inherited private fields, which the kiosk copy misses. In this file I only delete the two local helpers and add the using. The calls to Panel and Child<T> already pass a parent and a name, so they resolve to the shared versions unchanged, and no call sites need editing. The names are left as they are, because a local private method of the same name would take precedence over the static import. If any Set copy remains in another builder, it probably needs the same removal. A test should check that a builder still makes children with the expected names and components, and that Set fills a private field declared on a base class.